When this object loads a related register-dorm record by ID inside a shared transaction and that load fails, the shared transaction is rolled back, but this object still behaves as if its transaction were open. Later work then runs against a dead transaction. The object's state should match what really happened.

Right now the loader hands objIData to the new objSIM_RegisterDorm whenever objIData is non-null. On failure it copies only ErrorException back and returns null. The comment already says a failure inside the shared IData rolls back that transaction. The outer object's bolIsExistIData, which probably tracks whether an open transaction is held, is never updated, so after a failed lookup it still claims a live transaction. A non-null objIData can also outlive its transaction, so null is the wrong test for sharing. I'll gate the sharing on bolIsExistIData instead.

After a failed Get, I'll AND the outer flag with the inner object's bolIsExistIData. I'm choosing this over simply clearing the flag because a plain not-found result may leave the transaction intact. The AND keeps the outer flag only when it was set and the inner object still holds the transaction. If the outer flag was false, it stays false whatever the inner object reports, so a private IData the inner object opened never leaks outward. I still need to check how Get sets bolIsExistIData on the not-found and exception paths.

Tests should cover two cases. First, an exception inside a shared transaction must leave the outer flag false. Second, a not-found result with no rollback must keep the flag true.